The CDT wall panel constructor is cluttered with redundant explicit generic type arguments on the framing and other layer name lookups. This noise makes the code harder to read and review, and pins the element type in a place where the compiler can already infer it. As part of a wider tidy-up of the CDT output code, these calls should read as plain, idiomatic C# while producing exactly the same framing input and the same grouping of other layers.

The constructor builds the framing layer from the assembly layers named in CDTTypeSpecification.FramingLayer. It flattens their child components and leaves out subassembly designs. It then collects the layers named in CDTTypeSpecification.OtherLayer and groups them by AssemblyLayerIndex, one CDTOtherLayer per index. Both lookups pass the name collections through ToArray<string>() before handing them to GetWallLayerComponents. The explicit string argument adds nothing when the collections already yield strings, and if they hold some other element type it would not compile. So it is pure noise, and it ties the call site to a specific element type for no gain.

I'll let inference pick the type by calling plain ToArray() on both collections. I considered also stripping the explicit type arguments and delegate casts on SelectMany, Where and GroupBy in the same statements. I'm keeping this edit small because that would mean reformatting a long chain and would widen the change for little benefit. The same tidy-up pass is running through other CDT files, which probably also touch the version constant names, redundant casts and helper call styles. The remaining explicit generics here can wait for a later pass.

Behaviour must not change. GetWallLayerComponents should receive the same array of names, the framing layer should be built from the same non-subassembly records, and the other layers should be grouped the same way. I'd pin this with a test that builds a wall panel with framing layers, other layers sharing and differing in AssemblyLayerIndex, and a subassembly design child. The test should compare the framing input and the other layer grouping with what the constructor produces today.